SetterAction fails when the target property is a nullable enum and the value is given as a string, for example "Left" for a HorizontalAlignment? property. It should also accept a value that already has the right underlying type. Both should set the property instead of throwing.

Right now, for a property whose type is Nullable<T>, SetterAction passes null through and sends everything else to Convert.ChangeType with the underlying type. That works for cases like the string "3" going to a double?. It breaks for enums, because Convert.ChangeType can't turn a string into an enum type. It is also needless work when Value is already an instance of the underlying type. I keep Nullable<T> in this branch but check things in order. Null, or a value that already fits, goes through as is. Then an enum type with a string value goes to Enum.Parse, with ignoreCase set to true so markup casing isn't strict. Anything else falls back to Convert.ChangeType, as before.

An invalid enum name will still throw from Enum.Parse, which seems acceptable. I leave the non-nullable else branch alone. Whether that branch has the same enum gap still needs a look. Tests should cover a nullable enum set from a string in both exact and different casing, an already-typed enum value, null, and the existing "3" to double? case.